The shift test for the built-in writer is heavier than it needs to be. It copies two sample images, including the "photo-mm.jpg" fixture, into a temp folder and checks both. The exiftool rule test also asserts that unlisted file types yield no tags. We want both tests reduced to the core behaviour: one JPEG gets shifted correctly, and tags are read from a listed type regardless of case.

Right now OwnWriterShiftsOriginalAndTheCheckedTagsAndSetsFileTimes makes a directory and copies "photo.jpg" to "all.jpg" and "photo-mm.jpg" to "mm.jpg". It drops both onto the form and runs a "-01:30:00" shift. For each file it then asserts that DateTimeOriginal, ModifyDate and CreateDate read "2020:05:01 08:30:00" and that the last write time equals Shot minus 90 minutes. The ListView checks already look only at Items(0), so the second file adds a fixture dependency without matching UI coverage. I'll copy just "photo.jpg" using the two-argument form of Copy, with NewDir() inline. I still need to confirm that Copy accepts a call without a target name and picks a sensible default. The rest stays as it is: the loop over the three tags, the write-time check, both ListView subitems, the two confirmation messages and TextBox1 resetting to "00:00:00".

In the exiftool rule test, I'll drop the setFileTypes({"DNG", "ARW"}) step and its zero-count assertion. I'll rename the test to ExiftoolReadsTagsOfListedFileTypeIgnoringCase so the name only claims what it still checks. Once nothing references "photo-mm.jpg", the fixture can probably go too, but I'll search the rest of the suite before removing it.